One regression test builds the same "shift000001" recorder four times, each with a full copy of the long RecorderMain constructor call. The copies can easily drift apart: a change to one argument could quietly make the refused-duplicate or live-entry checks test something different. I want all four recorders built from one definition, with the test still checking the same behaviour.

Right now the test writes out the full RecorderMain call four times, with UID "shift000001", the shared `at` time, "/bin/true", "/tmp" and a long run of empty strings and flags. The first recorder is left unreferenced. Inside `abandon`, a second one must throw, then a third is built after General.OnExit and disposed. Finally `live` is built, and after GC.Collect and WaitForPendingFinalizers the test asserts that General.GetRecorderTable()["shift000001"] is still `live`. The checks only mean something if every call is identical. A recorder with a different UID or different arguments could throw, or fail to throw, for an unrelated reason.

I'll put the call in one local Func<RecorderMain> that captures `at` and use it at all four sites. I'm choosing a local lambda over a class-level helper because it stays next to the `at` it uses, and the test reads the same as before. The lambda keeps no reference to the recorders it returns. So the abandoned instances still go out of scope inside `abandon` and can be collected, which is what the GC step depends on. ThrowsAny(() => recorder()) still throws the result away. The assertions don't change: the duplicate still throws, and `live` must stay in the table after collection.